The acquired attachment entity spells out the full namespace path of ISubCategory on its two subcategory navigation properties. Sibling entities get the same treatment. The declarations should read as short type names, like the rest of the domain model, so the entity classes stay consistent and easy to scan.

In AcquiredAttachmentCommon, SubcategoryType and SubCategory are both typed as Zennovik.Core.Domain.Entities.CategoryManagement.ISubCategory. The neighbouring PrivacyPolicy property just uses IPrivacyPolicy. The type itself is fine. The long form is noise, and it is probably a leftover from a time when a name clash or a missing using made it necessary. AcquiredApparatusCommon has the same pattern, so I'm tidying both together. Other entity files in this pass are also dropping unused usings, such as the Domain.BaseEntity import and an Action alias, and adding Domain.Enums where it is needed.

Shortening the name only compiles if the CategoryManagement namespace is imported in this file and no other ISubCategory is in scope to cause ambiguity. I still need to check both of those against the top of the file, which isn't part of this edit. The ForeignKey attributes and property names stay the same, so the EF mapping should not move. A clean build with no ambiguity errors, plus an unchanged model snapshot or migration diff, is the check to rely on.